The K6CM logging CSV header code names the device models as K6cm_42, K6cm_52 and K6cm_63. Other code refers to the same models by different names, so the code is inconsistent. Use the project's single naming of the K6CM models here, so each model still gets its own CSV header.

When this code writes the header row of the CSV, it checks k6cm.Model against K6cm_42, K6cm_52 and K6cm_63. Each branch joins the timestamp header and the parameter feature names with that model's status detail names. For K6cm_42 these come from CIStatuses, and for K6cm_52 from VBStatuses. Other places refer to the same model as RotationMachine, Type1, RexCI2 or CI2MSensor, and those names disagree with each other. The model set is probably meant to be just CI2, VB and IS, matching the CI2M, VBM and ISM resource keys. So I map the K6cm_42 branch to CI2, the K6cm_52 branch to VB and the K6cm_63 branch to IS.

I keep the branch bodies and the trailing comments as they are. Only the comparisons change, so the header content stays the same. The row writer and the CSV reader have to use the same three names. If they do not, the header columns and the data columns could fall out of step. I should still check that the enum itself declares CI2, VB and IS. A test should build the header for each model and check that CI2 ends with the CI detail names, VB with the VB detail names, and that IS gets its own set.